Building a project for a target that has no Ring Command section, such as ZLOGGER-1, fails as soon as an alarm has actions. A counter alarm that switches DOUT1 on should build like it does on other targets, and the output should contain the "COUNTER 1 Alarm" entry. Loggers without a ring command are valid targets, so Easy's Build has to work for them.

EasyDataFastCommands gets its ring command only when the Ring Command section is loaded. Its constructor leaves _RingCommand unset. IsAckCommand compares each Ref against _RingCommand.Ref, and its doc comment admits it needs a ring command to be set. On a target without that section, the field is probably still null when the build asks whether an alarm action is an ack command, so the build breaks. I don't want null checks at every call site. Instead, the constructor can start with the [NONE] entry, EasyDocument.FastCommands[-1], and the section overrides it when it exists. IsAckCommand then returns false for every command, which is the right answer when there is nothing to acknowledge. I'll update its summary to say so. It's still worth checking whether other readers of _RingCommand expect null.

For the test, I'll start ZLOGGER-1, enable counter 1, and give alarmCount1's actions the same DOUT1-on action that the digital-input helper sets up. I'll pull that setup into a shared WithAction helper. Then I'll save, press Build through Play while answering the dialog with OK, and assert that the .out file contains the "COUNTER 1 Alarm" entry.